When a group definition file can't be used (unreadable, wrong file version, or login settings or security level can't be determined), the user sees a message naming the faulty file and nothing more. Often the problem sits in the local copy of SEE_Root that the application falls back to when the central one isn't reachable, and people can't tell where that copy lives. The message should also give the path of that local SEE_Root copy. Then a user or administrator can find it, inspect it or clear it without guessing or asking support.

Today every place that rejects the group definition file throws an InvalidGroupDefinitionFileException with two strings. The first is an English developer text containing m_groupDefFile. The second is the user-facing text, built by formatting CommonStrings.MESSAGE_ERROR_INVALID_GROUP_DEFINITION_FILE with m_groupDefFile alone. There are five such sites: the initial load check, the file-version check, DetermineLoginSettings, GetSecurityLevel, and the login-settings lookup that catches and logs an exception. All of them give the user the same single piece of information.

I want the user message to also name the local SEE_Root cache. That location is the config cache folder with "SEE_Root" appended. I'll compute it in one private static property, CachedSEERootDir, built from DirectoryHelper.CONFIG_CACHE_FOLDER with DirectoryHelper.addMissingBackslash so the separator is never doubled or missing. Then each of the five sites passes it as a second format argument. TempSEERootDir might look like a candidate, but it is a settable property whose value depends on what was assigned earlier, and it could be unset when the error fires. The message should point at the fixed cache location regardless of state, so I derive it instead of reading mutable state. A computed getter also costs nothing, because it only runs on the error path.

The developer-facing first string stays as it is. Those texts go to logs, and the cache path is easy to reconstruct there. Only the localized user text gains the argument. The exception type and the conditions that trigger it don't change.

The resource string itself has to change alongside this. MESSAGE_ERROR_INVALID_GROUP_DEFINITION_FILE needs a {1} placeholder, probably with a sentence explaining that this is the local copy used when the central one can't be reached. That applies in every localized resource file. string.Format quietly ignores a surplus argument, so a translation that isn't updated won't crash; it just won't show the path, and that needs checking per language. A translation that uses {1} but isn't paired with this code would throw a FormatException, which is one more reason to change all five call sites together. I also need to check that no other caller formats this resource with only one argument, because such a caller would then fail.

A test should trigger one of these failures, for example a group definition file with an invalid version, and assert that the user message of the caught InvalidGroupDefinitionFileException contains both the group definition file path and the config cache folder followed by SEE_Root. It should also check that the path has exactly one separator between the two parts. The existing test collection already sets up a temporary SEE root and registry state, so the test probably fits there.